The message-dispatch switch names its local variables poorly. The XTTS1001 case holds its export-receipt window in a variable called `fpfj`, which says nothing about what it is. Two other branches both call their view model and view `confirmSign…`, though they build different SB and YSB confirmation dialogs. I want names that say what each variable holds, so readers can tell the branches apart. Behaviour must not change.

In the switch over `MsgId`, the XTTS1001 branch creates a `UserInfo.BraviViaExportReceipt` from `item` and shows it modally. The variable holding it is named `fpfj`, and what that name means is unclear. Further down, one branch builds a `BraviViaConfirmSBViewModel` and the `default` branch builds a `BraviViaConfirmYSBViewModel`. Both put the result in a `PopupMsgView` and call `ShowDialog`, and both use the names `confirmSignViewModel` and `confirmSignView`. Each case has its own braces, so the repeated names compile without trouble. They still suggest the two branches do the same thing when they don't, and "Sign" doesn't match either type.

I'll name each variable after the type it holds: `exportReceipt`, `confirmSBViewModel`/`confirmSBView`, and `confirmYSBViewModel`/`confirmYSBView`. This keeps the case-local scoping and the existing pattern of two variables per confirmation dialog. Pulling the repeated create-view-model, set-DataContext, ShowDialog steps into a helper would also be possible, but it goes beyond a naming cleanup. Every variable stays inside its own case block, so nothing outside the switch refers to these names. Constructor arguments, the `DataContext` assignments and the calls stay exactly as they are. No new test is needed; a successful build and the existing dialogs opening as before are enough.